The tutorial form is cluttered with casts that add nothing. Several state checks compare the tutorial state as integers on one side of an OR while comparing the enum directly on the other. The screen id for the post-tutorial navigation is also cast to short twice. These mixed styles make the state conditions harder to read and compare, and they suggest a distinction between the checks that does not exist. I want the checks to read uniformly and the redundant casts gone, with no change to behaviour: same states, same progress thresholds and same navigation targets.

In the tutorial form, the joystick update, swipe and swipe-end handlers each gate on the current tutorial state. The first clause of each condition casts both mTutorialState and TutorialState.HowtoLook to int before comparing, but the sibling clauses compare mTutorialState to TutorialState.HowtoMove or HowtoMoveFwd directly. For enums of the same type, an int-cast equality and a direct equality give identical results, so the casts are just leftover noise. Separately, the timer callback that returns to the main UI after eight seconds builds screenIdToNavigate from a conditional whose two branches are already short, then wraps the whole thing in another short cast.

I plan to remove the int casts so every state clause compares the enum directly. That makes each OR read as a parallel list of states. I also plan to drop the outer short cast and leave only the per-branch casts. Both operands of the conditional are short, so its type is short and it assigns to screenIdToNavigate without any outer cast. That holds as long as the field is short, and the existing outer cast suggests it is. The per-branch casts have to stay, because UIIds values are probably enum members and need converting. I don't want to touch the state advance via setState(++mTutorialState), the thresholds of 1f on mProgress1 and mProgress2, or the zone names "c" and "m". Only the comparison form changes.

Edge cases are minimal. Enum equality has no overflow or sign concern, and the manualLaunch branch still picks UIID_customize versus UIID_main exactly as before. Related files are getting the same kind of tidy-up: unneeded casts go and unclear local names are renamed. So this file fits that pass, and nothing else here needs to change alongside it. It is worth a quick check that no other int-cast state comparisons remain elsewhere in this form.

For testing, the behaviour to pin down is that in HowtoLook only the look joystick or the "c" swipe zone advances progress, and in HowtoMove only the move input does. The state should advance when progress reaches 1, both on joystick input and on swipe end. After the tutorial ends, a manual launch should navigate to the customize screen and a normal launch to the main screen. All of these should behave identically before and after, which confirms the cleanup is purely cosmetic.